Viewing another player's hero skill tree corrupts shared skill data. When that hero lacks a skill, the skill is shown at 0/3, but the player's own skill tree then sees that skill's level-1 table entry at level 0. Viewing someone else's heroes must leave the player's own data unchanged.

When the viewed hero lacks a skill, HeroTreeListViewForOther picks the level-1 entry from HeroSkillTreeConfProxy.instance.getTecAdvacedVOListByType(type) with Find(p.level <= 1). It sets that entry's level to 0 and returns it. That entry is probably the same object the config proxy keeps in its table, so the write changes the shared row. Every later reader, including the player's own hero tree, then sees level 0. The fix is to Clone() the found entry before zeroing it. The other option is a separate "level" field on the render, but that reaches into more code than this one call. Clone presumably copies the fields the render uses; that still needs checking.

The HeroTests case already opens another player's tree and checks "0/3" on the first HeroTreeRender. I extend it to take that node's type and assert that the table's level-1 entry still reports level 1 after the view renders.